When a drop carries our header GUID, the clipboard reader deserializes whatever object graph follows it and only afterwards checks whether the result is a ClipboardHelper. A payload of some other serializable type is therefore fully built, and its deserialization callbacks run, before it is thrown away. Such drops should be turned down without any of their objects ever being created.

Right now the reader checks the leading 16 bytes against s_guidSerialized and then calls BinaryFormatter.Deserialize on the rest of the stream. The result is cast with "as ClipboardHelper". That cast comes too late. By the time it runs, the formatter has already made every type named in the stream and called hooks such as OnDeserialized. So checking the result afterwards cannot fix this; the formatter must refuse unknown types while it reads. I'll give it a SerializationBinder that knows only what a drop holds: ClipboardHelper, List<KeyValuePair<Guid, string>>, KeyValuePair<Guid, string> and Guid. For any other type name, BindToType throws SerializationException.

The binder matches on Type.FullName and ignores the assembly name, so it still works across version changes of our own assembly. For the generic types, though, FullName includes assembly-qualified type arguments. I need to confirm it matches the typeName the formatter passes in. I should also check that the catch around the deserialization absorbs the SerializationException and returns null.

The test should drop a foreign [Serializable] payload under the right header. It should assert that QueryGetData2 is false and that the payload's OnDeserialized hook never ran. The existing mixed-drop and foreign-header cases should still pass.